The commercial-document import code still refers to the old "Velvovo" naming: it imports the velvovoXGCOCore2017 library, and its public entry point and the document, line and key-pair types it passes around carry the Velvovo prefix. The shared core library and document model now use the "isi"/"Isi" naming, so this class and the data providers that call it no longer line up with them. The wanted outcome is for the class to build against the renamed core and use the Isi-named document types consistently, with unchanged import behaviour. That keeps the solution compiling and the naming coherent across providers.

Right now DocumentoComercial imports velvovoXGCOCore2017 and exposes InsertFromVelvovoDoc. That method takes a VelvovoDocComercial plus a DataTable of the original document lines. The private helpers DocNxtLinArtAddXX, DocNxtLinArtAdd and DocNxtAjustaTotais take VelvovoDocComLine or VelvovoDocComercial parameters. The method bodies only walk those objects and call the XGCO API through mXGCOApi, so the type names are the only things that need to move.

The reason for the work is that the core library and the document model are being renamed together. The Result type, the Logger and BaseXGCOApi now come from isiXGCOCore2017. The providers (DTGenericVendasBusiness, DTMeldenoControl, DTCaltavoEncProducao) are moving to IsiDocComercial, IsiDocComLine and IsiDocComKeyPar. DTMeldenoControl will call mDocCom.InsertFromIsiDoc, so this class has to offer that name. I'm renaming instead of adding a forwarding InsertFromVelvovoDoc wrapper or a type alias. With both names around, callers could drift, and the providers are changing in the same sweep anyway, so a shim buys nothing. The error prefix in the catch block, "DocumentoComercial::InsertFromVelvovoDoc Erro:", should follow the new method name so the logs point at a method that exists. That means any log searches keyed on the old text will need updating.

Edge cases are minor. The local parameter name isidoc already fits, so it stays. Local variable names in the providers, like velvovoDoc and xVelvovoEqv, are left as they are. They're only identifiers and changing them isn't needed to compile. Since Result still exposes EnumResultType with NoError and Error, the result handling shouldn't change. I should grep the whole solution for any remaining velvovoXGCOCore2017 imports, Velvovo* type references or InsertFromVelvovoDoc calls, because any provider I miss will stop compiling. I also need to update the project reference so it points at the renamed core assembly.

For verification, the solution has to build cleanly with no references left to the old names. The best regression check is a round-trip import through one provider: one document with article lines, one that needs the totals-adjustment line from DocNxtAjustaTotais, and one that fails. In each case the created document and its lines should match what the old code produced. The failing case should show that the error text begins with the new method-name prefix, and that the inner exception message is still added on a new line when there is one.